On the first screen the pipe stands on the floor at the far end, so Mario has to jump just to walk through. Meanwhile the cake from the cake block has only a two-brick row, and the pipe where it should turn is down on the floor instead of on that row. The cake should ride a longer row of blocks and turn back at a small pipe on the row's right end. The floor ahead should stay clear, so walking right needs no jump.

The first screen's BrickStuff on BG1 gets bricks only at x 0.5 and 0.7 (times Px, at height 1.05 Px). The "Sprite_Pipe" sits at 1.9 Px, 0.35 Px with a 0.2 by 0.3 Px box, so it stands at floor level as an obstacle. That layout mixes up two jobs. The pipe should be where the cake turns, but it actually blocks Mario. The cake has almost no blocks to travel along. I will fill the row out with bricks at 0.8, 0.9, 1.1, 1.2 and 1.3. I leave 1.0 out because the cake block probably sits there; that still needs a look. I will move the pipe up onto the row's right end at 1.4 Px, 1.2 Px and shrink its box to 0.1 by 0.2 Px so it fits there. I am not adding a separate turning trigger, because the existing pipe collider is what the cake already turns on. I will also update the scene comment.

Tests need to follow. The start test no longer taps twice to clear the pipe; it just waits, and still expects distance 7 and score 10. The cake test should pin down the new behaviour. About 1.2 s after the tap, gv.cakeIsReadyToMove is set. The cake's x then decreases, it has no gravity, and it stays at y 0.35 on the blocks. When Mario meets it there, he becomes big.